Importing a planning document attachment gives wrong or failing "wartosc" values on machines whose regional settings use a decimal dot. Parsing assumes the current culture uses a decimal comma. The import should read values the same way whatever the system culture is.

Right now the paragraph value is parsed by taking the "wartosc" text, replacing every '.' with ',', and calling Convert.ToSingle with no culture. That means the current culture decides the result. It only works where the decimal separator is a comma. Under a culture like en-US the comma is read as a group separator, so "12,5" would probably come back as 125, or the parse would throw. The file's source is fixed, so the machine's locale should not matter.

I will flip the normalisation. Commas become dots, and I pass CultureInfo.InvariantCulture, so input with either separator parses the same way. I also need the System.Globalization using. I prefer this to setting the thread culture because it stays local to this one parse. The comment has to be updated too. Values with thousands separators, or more than one separator, would still be ambiguous, but that was already true. A test should parse "12.5" and "12,5" under both pl-PL and en-US and get 12.5 every time. Other Convert calls in the file probably deserve a look for the same culture dependence.